The capacity properties that convert binary units to decimal ones (raw GiB to GB; raw, usable, effective and spare TiB to TB) each repeat their own rounded conversion factor typed inline. The conversions should come from one shared definition, so every figure uses the same factor and any correction applies everywhere at once.

Today TotalCapacityRawGB multiplies by a literal 1.07374, and TotalCapacityRawTB, TotalCapacityUseableTB, TotalCapacityEffectiveTB and SpareCapacityTB each multiply by a literal 1.09951. The doc comments say these are meant to be 1024^3/1000^3 and 1024^4/1000^4. Both literals are truncated, and the TB one is copied four times, so a correction made in one place could easily miss the others. I want each property to point at a named factor on the shared Capacity type instead, GiBtoGB and TiBtoTB. I still need to check that those members exist and hold the ratios the comments describe.

I keep the same multiply-by-factor form and the existing doc comments, and I don't touch SpareCapacityTiB, which stays at SpareCapacityGiB / 1024d. If the shared constants are more precise than the old literals, the reported GB and TB values change slightly in the trailing decimals. Anything that compares them exactly may need a tolerance. A test should check the figures the comments give: 1000 GiB comes out at about 1073.7 GB and 10 TiB at about 10.995 TB. It should also confirm that all four TB properties use the same factor.